The change management module's PCO service no longer builds against the current shared Common code. Constants and enum values it relies on have been reorganized or renamed, and `Models.Project` is now ambiguous. Beyond building, the events the service raises must match what listeners such as the PCO log expect. Saving a PCO's core data should refresh the log, and deleting a PCO should announce itself as a PCO change rather than a generic removal.

The service imports `Field.Mobile.Common.Constants` as a namespace. It appears to be a class now, so the nested enums need `using static` to resolve. The same import fix is going into the PCO log view model. Two published values are also out of step. After upserting the PCO view and PCO, the service publishes `ChangeSyncSuccessfulEvent` with `ChangeSyncKey.PCO`. The log's `OnPCOUpdatedEvent` is switching to `ChangeSyncKey.PCOCoreData` and calls `UpdateListAsync("item updated", false)`. So the service has to publish `PCOCoreData`, or the log will never refresh after an edit. The delete path sends `PCODeleteEvent` with `ChangeEventType.Remove`. I'm changing that to `ChangeEventType.PCO`, which probably means the enum now names the item type rather than the action. The delete meaning is already carried by the event type itself. Subscribers of `PCODeleteEvent` still need a look to confirm they don't branch on `Remove`.

In `GetProject`, `Models.Project` likely resolves against a nearer `Models` namespace now, so I'm fully qualifying it as `Field.Models.Project`. I'm doing this for both the declaration and the `is` check instead of adding an alias, which keeps the change local. The authorization logic after it, with the Count guard on index 34, stays untouched. A test should check two things. Saving PCO core data should lead the log to run its update with `false`. A deletion should publish `PCODeleteEvent` with the PCO id, `true`, `false`, and `ChangeEventType.PCO`.